Clean up the using directives in the skill invocation GUI so they compile cleanly and stay readable. It currently imports an internal data-sheet namespace it does not need and spells out a fully qualified GUI type name. These are part of a wider tidy-up of imports across the GUI code.

GuiSkillInvocation imports Ixrelin.DataSheet.Internal next to Ixrelin.DataSheet. Nothing in the class probably uses the internal namespace, though I still need to check the parts of the file I haven't read before dropping it. When it creates _skillInvocationPlayerInfo, it passes the enum as Ixrelin.Gui.GuiOuterPlayerInfo.GuiPlayerInfomation.ResourceType.Skill. Yet the line just above constructs GuiOuterPlayerInfo.GuiPlayerInfomation unqualified, because the file already has using Ixrelin.Gui. The long qualifier adds nothing and reads as if a different type were meant. The odd spelling "Infomation" is the real type name, so I keep it.

Related edits elsewhere fix bad usings the same way: dead namespace imports are removed, using static replaces imports that name a type such as Ixrelin.Gui.Constants, and aliases such as Api = Ixrelin.Gui.Api are added where a name would otherwise be ambiguous. Here I only remove the unused import and shorten the qualifier, because adding an alias is not needed. The behaviour stays the same, so a successful build is the check. It must confirm that GuiOuterPlayerInfo still resolves to the Ixrelin.Gui type, and that removing the internal import leaves no unresolved names.